The flushing-time column (Spülzeit) in the flow-path details table of the Wasserwechsel report shows meaningless values. It reports something unrelated to time, not how long each valve actually flushes its path. Each row should show the flushing time as the path's flushing volume divided by that valve's flow, and it should agree with the time the simulation itself uses. That way the report can be trusted.

In the Wasserwechsel flow-path details generator, the Spülzeit field is filled with `flushingValve?.Flowpath.Sections.Sum(z => z.Umgebungstemperatur.InGradC)`. That is a sum of ambient temperatures over the path's sections, so the column is a temperature total in a time slot. It was probably a copy-paste slip. The right quantity is already in reach. The same record builds Volumen from `Flowpath.GetFlushingVolume()`, and the valve carries its flow as `Vr`. So Spülzeit becomes the volume in litres divided by `Vr.InLtrProSek`, which gives seconds. With null propagation, a missing valve still yields null rather than throwing. A zero flow would give infinity, and I'm leaving that alone here.

The test loads flushing.dcs and runs the animation until SimulationStoped fires. It then reads the details table keyed by FließwegNummer. It pins path A at about 13 s and path B at about 30 s, using the volumes and valve flows given in the test comment. It also checks that every flushing object's FullFlushingTime matches its row to six decimals. That ties the report to the simulation's own timing and does not just restate the formula.